The null-check extension is a void method that needs the argument name passed by hand. Constructors therefore have to check a dependency and assign it in two separate statements. It should be usable inline in the assignment, and it should not require typing the parameter name each time.

Today the extension method AssertNotNull<T>(this T arg, string argName) only forwards to ArgumentHelper.AssertNotNull and returns nothing. A constructor has to call it and then assign the field in a separate statement. Every caller also has to pass the name explicitly. I want it to return arg, so that `_field = dep.AssertNotNull(...)` works in the view model constructors. I also want [CallerArgumentExpression(nameof(arg))] on argName with a default of null, so the compiler fills in the expression text when the caller leaves it out. This needs a using for System.Runtime.CompilerServices. Existing callers that pass nameof(x) still compile and behave the same.

The edge cases are the null default and a caller that passes argName explicitly. When a caller passes it, their value wins over the caller expression. The attribute needs a compiler that supports CallerArgumentExpression, which probably still needs a check against the project's language version. Changing the return type from void to T is source-compatible for statement calls but not binary-compatible, so dependent assemblies must rebuild. Tests should pin that the same reference comes back for non-null input. They should check that ArgumentNullException carries the explicit name, and carries the caller expression when the name is omitted.